Two equipment bugs need fixing. A boned equipment part is named after the loaded texture asset's name, not the texture name the equip code resolved. Also, a one-handed sword can get a second shield when the shield coroutine runs again for a character that already has one. Each character should have exactly one shield, and part names should be consistent.

Where a part mesh gets its material texture, the code calls ProcessBonedObject with texture.name. A variable strTextureName is in scope there, probably the name the texture was requested by. The asset's own name can differ from the requested key, so I'll pass strTextureName. That keeps naming in one place, matching whatever lookup produced it. I should still check how ProcessBonedObject uses that argument, since it may name the GameObject or act as a lookup key.

CreateShield_Coroutine starts building a shield whenever the weapon's property2 is WeaponType.ohs and property3 points to a shield item. It never checks scEquip.ShieldObject, so calling it again, for example on re-equip, adds a duplicate shield. Guarding on ShieldObject being null is the smallest fix. Tearing down and rebuilding the shield would also work, but it is more involved. The catch is that a different one-handed weapon with a different shield won't replace the old one. That case still needs a look to make sure ShieldObject is cleared on unequip. A test should equip an ohs weapon twice and assert there is only one shield object.